Several comments in the device connection code and in RunNanoJProgram name result values that do not exist: Success, BusIdNotValid, Fail, WaitingForStartPosition and NanoJNotStarted. The code uses other enum members. Anyone reading these comments to learn which result a path produces is misled. The comments should name the values the code actually returns, with no change in behaviour.

In the connect routine, the code sets connectionResult = ConnectionResult.InvalidNodeID when GetAsUInt on the bus id fails. The comment above it says the attempt ends as BusIdNotValid. The comment on the finally block talks about results "other than Success", but I need to check that the success value is Connected. The MAC-parsing comment says a bad string ends in the catch as Fail. Before I write DeviceNotConnected there, I need to read the catch to confirm that is the value it assigns. RunNanoJProgram reads 0x2301 and tests bit value 4 before bit value 1. Its comment names WaitingForStartPosition for a status of 5 and NanoJNotStarted for the 5 s timeout. Before I replace those, I need to check the member returned in the bit-4 branch and the one returned on timeout, which I expect to be StoppedWithError and StartFail.

I am fixing the comments and not renaming the enums to match them. The enum names are used across the project, and some, like DeviceNotConnected, appear elsewhere too. Renaming them would be a broad change just to suit stale prose. The same drift affects the autosetup panel, whose comments say Running and Stopped where the code uses SystemState.Autosetup and Idle, so those comments get corrected as well. Nothing executable changes, so there is no behaviour to test. The build should stay clean, and a search for the old names should find no leftover references in comments.